The editor's undo history has no test for which actions it records. It should skip work from an atomic action that ends cancelled, and work raised for a different host instance. When several internal actions complete inside one atomic action, a single Edit.Undo should undo all of them and a single Edit.Redo should redo them. If this grouping and filtering broke, users would see undo steps for cancelled work or for another editor, or need several undos for one operation. A regression test should fix this behaviour in place.

The existing editor tests open a form with OpenEditor, drive it through FireCommand, and close it in a finally block. I follow the same pattern. Actions reach the undo manager as events raised through ActionUtility: start and end of an atomic action, start and end of an internal action, each tagged with a host's InstanceId. The end-atomic call takes a flag that marks it cancelled. Real editing operations would tie the test to document state. So I use a small private action that implements IInternalAction, has empty LogAction and PlaybackAction, and counts calls to Undo and Redo. Those counts show exactly what the undo manager did to each action.

First I create noise that should leave no trace. One internal action runs inside an atomic action on the form's own host id, and that atomic action ends with cancel set to true. Another internal action is raised with fresh random Guids, so it does not belong to this host. After both, UndoManager.CanUndo must be false. Next I raise a real atomic action on the host containing two internal actions, ending it not cancelled. One Edit.Undo must call Undo once on each of them. CanUndo must then be false again, which shows the two were stored as a single step and the earlier noise left nothing behind. An Edit.Redo must call Redo on the first action. Finally the cancelled and foreign actions must never have had Undo called.

The change is limited to this test file. Whether the current undo manager already passes every assertion still needs a run. If it fails, the fix belongs in the undo manager, not in the test.